In the continue phase setup of DRContinuePhaseCtrl, the loop that restarts the fade animations uses the names `atweenArrr` and `atween`, which are misspelled and unclear. Readers have to stop and work out what they mean. The names should say plainly what they hold, and behaviour must stay exactly the same.

This block collects every TweenAlpha component on active objects under owner.gameObject with GetComponentsInChildren, then resets each one to its beginning and plays it forward. The Japanese comment next to it says the animation runs even when restart is chosen. The logic is fine. The trouble is the names: `atweenArrr` has a stray run of r's and hides what it contains, and `atween` is only slightly better. I'm renaming them to `tweenAlphas` and `tweenAlpha` so each matches its component type and shows which one is the collection and which is the single item.

The rename stays local to the loop. I'm leaving the calls, their order, and the argument to Play alone, and I'm not restructuring anything, because the point is readability with zero behaviour change. Both names are locals, so nothing outside this block refers to them and no other file needs to change. There's nothing new for a test to pin down. A quick check that the continue screen still fades in as before is enough.